Two problems affect user-defined SQLite functions. When a function returns an integer larger than 32 bits, the value overflows or throws before it reaches SQLite. Zero-length or null-pointer blob arguments can fail during copying. Both should produce correct values: full 64-bit integers, and empty byte arrays for empty blobs.

When a function result is set for SQLite type 1 (integer), the code converts Value with Convert.ToInt32 and then passes it to sqlite3_result_int64. The native call already takes a 64-bit value, but the managed conversion narrows it first. Anything outside the Int32 range either throws OverflowException or never arrives intact. The fix is to use Convert.ToInt64 and keep the local as long. That matches the int64 entry point, so there is no reason to switch to a 32-bit result call. Smaller integer types still widen to long without loss.

On the argument side, a blob is copied from sqlite3_value_blob into a managed array of the reported size. For an empty blob, SQLite can return a null pointer, and calling Marshal.Copy on a null pointer may fail even with length zero. I'll skip the copy when size is not positive, and the code already allocates a zero-length array for negative sizes. Tests should cover a function returning a value above Int32.MaxValue and a function receiving zeroblob(0) or X''.